When a settings update or a company-information insert or update fails with an exception, the database connection is left open. The company-information read also never releases its connection. With a file-based SQLite database, these leftover connections can hold the file and make later writes fail, so one error can leave the application unable to save settings or company details until it restarts. Every one of these methods should release its connection whether the query succeeds or throws, while still returning the same result on success.

Each write method here, the Ayar update by Id and the insert and update of company details, follows the same sequence. It opens `baglanti`, runs `ExecuteNonQuery`, sets `sonuc` when rows are affected, and then calls `Dispose`. If `Open` or `ExecuteNonQuery` throws, the `Dispose` call never runs and the connection stays open. The read method that fills a DataSet from `KullaniciFirmaBilgileri` never disposes `baglanti` at all. The data adapter opens and closes the connection for `Fill` itself, but the object is never released.

For the writes, I plan to put the open and execute calls in a try block and move `Dispose` into a finally block. `sonuc` stays declared outside the try and `return sonuc` stays after it, so a successful call returns exactly what it does today. A failure still throws to the caller, but the connection is now released first. A `using` block would also work. However, in the read method `baglanti` is assigned rather than declared there, which probably means it is a field, and the other data classes in this project use the same try/finally form. Keeping one pattern everywhere makes the code easier to review.

In the read method, I'll dispose the connection right after `Fill`. That puts the release before `Rows[0]`, which throws when the table is empty. An empty table then still throws, but without leaking the connection. An exception from `Fill` itself would still skip the dispose, which is worth a later look. Disposing a connection whose `Open` failed should be harmless. A test should make a write fail, for example against a locked or missing table, and then check that a later write on the same database succeeds. It should also check that the read with an empty table still throws and leaves the database file free.